When searching history on a 9-series device, the results do not follow the search mode the user picked. A custom single day (the same date in both pickers) should cover the whole day up to 23:59:59, but tests run later that day do not appear. "All" should have no time bounds, yet it is still narrowed to whatever the date pickers show. Other device types already use the range that matches the mode. The 9-series search, including which monthly barcode tables it reads, should use that same range so users see the tests they expect.

Today DoHisSelect works out a startTime and endTime, but on the Is9s branch it calls Select9 with only the server IP, queryCnd and the dataset. GetSql9 then takes its bounds straight from queryCnd.StartTime and queryCnd.EndTime, which are the panel's date pickers. It turns them into microseconds since the local-time epoch for starttimelogfix and endtimelogfix, and also uses them to decide which barcode_yyyyMMdd tables to keep. So the mode never reaches the 9-series query. If a user picks one custom day, both pickers probably sit at midnight and the range has zero length, which drops a test that began at 08:00. In "all" mode the picker values still filter the rows.

The fix is to pass the range that DoHisSelect has already computed. Select9 and GetSql9 each gain startTime and endTime parameters, and every place that read queryCnd.StartTime or EndTime inside GetSql9 switches to these parameters. That covers the microsecond conversion, the MinValue guard, and both branches of the barcode month filter. I could instead write the computed range back into queryCnd before the call. But queryCnd is the model behind the pickers, so changing it would change what the user sees. I could also work out the mode again inside Select9, but that would copy logic that DoHisSelect already owns, and the two copies could drift apart. Passing the values through is the smallest change.

For edge cases, the existing guard checks for DateTime.MinValue before AddMonths(-1), because that call would throw. It has to test the new startTime, which is exactly what "all" mode probably passes. At the top end, DateTime.MaxValue minus the epoch gives a number of milliseconds whose product with 1000 still fits in a long, so the conversion is fine. For a custom day, the month lower bound is one month before startTime. A start of 2024-01-05 therefore still keeps barcode_20240101, whose parsed date is the 1st of that month.

Select9 is private, so the tests reach it through reflection. Its signature changes, so the existing barcode test has to pass the two times explicitly. It uses 1969-12-30 and DateTime.Now, where before it set cnd.StartTime. A small helper that builds the args array and returns the first table's DefaultView, or null when there is no table, keeps the reflection in one place.

The new test should make a test9-style table with two rows for the same channel. One row is at 08:00 on 2024-01-05 and the other in June 2023, and there is a barcode_20240101 table alongside. The queryCnd pickers are both set to midnight on 2024-01-05. With the day range running to 23:59:59, exactly one row should come back, test_id 1. This proves the pickers no longer bound the search. With MinValue to MaxValue, both rows should come back.